The "consume" tag on a ButtonDecision connector is checked with a pattern that accepts any value containing "true" or "false". A value like "untrue" gets through and is written into the generated Java as-is. Only exactly "true" or "false" should be accepted; anything else should fail parsing.

Right now the parser reads the "consume" tagged value with ParseHelper.getConnectorTagValue. If the value is not empty, it tests it against the regex (true|false). Regex.IsMatch searches anywhere in the string, so "untrue", "falsey" or "true; x" all match. The raw text then goes straight into the generated Java, where it either fails to compile or quietly becomes something other than a boolean. The right behaviour is that such values hit the existing NodeParserException path.

The smallest fix is to anchor the pattern with ^ and $ so the whole value must be one of the two words. I keep the regex rather than switching to a string comparison, because the error path and the shape of the code stay as they are. Matching stays case-sensitive, so "True" is rejected, which fits because Java needs lowercase. An empty value still skips the check. I'll also update the comment. A test should show that "true" and "false" pass, and that "untrue" and " true" throw.